Saving the output picture produces a file that is probably not BMP data, even though it is saved through the bitmap save dialog. Saved pictures should be real bitmaps. Separately, the coordinates readout under the image looks cut off at the bottom and should show in full.

When the user saves, the code does several things. It enlarges outputImage to 1024 by 768 and redraws. It then calls outputImage.Image.Save with only the file name, and finally restores the previous size and redraws again. Without a format argument, Save picks the format from the image itself, not from the chosen extension. For a picture drawn in memory, that probably means the file is not written as BMP, so a ".bmp" file could hold other data. I will pass ImageFormat.Bmp explicitly. I could instead pick a format from the extension the user typed, but the dialog is named saveBitmap, so fixing the format to BMP matches its purpose. If someone types another extension, the file is still written as a bitmap. A test should save a picture and check that the file starts with the BMP "BM" header.

The coordinates label uses an 8.25 pt Microsoft Sans Serif font in a 12-pixel-high box. Text at that size probably needs a little more height, so descenders get clipped. I will raise the height to 14 and keep its width, location and TopRight alignment as they are.